Opening any report that shows the company logo locks the logo file in the DorvaTor application-data folder for as long as that image exists. Users then can't replace or delete the logo while a report is open. Reports should read the logo without holding the file open.

Right now rptAccountingTaxReport, like the other reports, checks for the CompanyLogo file under ApplicationData\DorvaTor and assigns Image.FromFile to picCompanyLogo.Image. Image.FromFile keeps a handle on the file for the image's lifetime, which several report comments already admit. So once a report is open, replacing or deleting the logo file fails. I'll read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is then closed right away. The stream stays alive as long as the image references it, which GDI+ needs because FromStream expects its stream to stay open.

The existence check stays as it is, so a missing file still leaves the picture empty. A file that isn't a valid image still throws at load time. The same edit goes into every report that loads CompanyLogo, and the stale "keeps the file locked" comments come out. A test should open a report and then overwrite the logo file, and that overwrite should succeed.